The forge stand's hover text hard-codes its highlight colours as the literal names "orange" and "yellow" instead of using the shared text-style palette. It should take those colours from the shared palette so it matches the rest of the UI and follows any palette change.

The hover method builds its text with `TextStyle.Colored`. When a trophy is mounted it shows the trophy's shared name in orange above the lever text. When the stand is empty it shows the stand name and a yellow `$KEY_Use` prompt. Both colours are passed as raw string literals. So this UI bypasses whatever colour definitions `TextStyle` provides, and a palette tweak would silently skip it. Since no other file changes, I expect `TextStyle` already has `Orange` and `Yellow` members, though I should confirm they exist and what values they hold.

The fix is to swap only the two colour arguments and leave the text, localization tokens and branching exactly as they are. Adding local constants in this class would just repeat the problem. If the shared values differ from the plain names, for example hex codes, the rendered colour shifts a little, and that is intended. A test should check that both hover branches produce markup carrying the shared colour values while the surrounding text stays unchanged.